Saving preferences to an .ltmx settings file produces a file that cannot be loaded properly. Today WriteSetupInfo always writes INI text, whatever the file's extension. When settings are loaded, however, a large enough .ltmx file is expected to hold XML in the layout that ReadSetupData reads. A saved .ltmx therefore does not round-trip: the terminal, port and editor settings a user just saved are not restored the next time the file is opened. Saving to .ltmx should give a file that GetSetupInfo reads back to the same state, with the extension matched case-insensitively.

At the moment WriteSetupInfo sets strIniFileName to strINI_FileName and writes every section through WriteIniString. It starts with the "VELLENO Terminal VERSION" section and its Ver key, then goes on to Setup, the Comm_ terminals, the PGM_ programs and the editor views. Nothing in it looks at the file name. The loading side decides by size: GetSetupInfo treats any file under 9440 bytes as INI text and otherwise hands it to ReadSetupData as XML. So a large settings block saved as .ltmx ends up being parsed as XML even though it holds INI text.

I don't want to write a second XML emitter that duplicates every key. Instead I'll let the INI writer run as it does now and then convert its output. I take the lowercased extension, and if it is .ltmx I empty the file first, because WriteIniString probably updates the keys in whatever file is already there, and an old XML file would get in the way. After the last section I read the lines back and build a VELLENO_Terminal root. Each bracketed section becomes an element, with blanks turned into underscores and PGM_ renamed Pgm_. Each key=value line becomes an attribute, and in Comm_ sections TabSize is renamed Tab to match what ReadSetupData expects. Lines without an "=" after their first character are skipped. The first line is always a section header, so there is always an element to hold the attributes.

One edge case needs care. If the XML comes out shorter than 9440 characters, GetSetupInfo would read the file as INI anyway, so in that case I leave the INI text in place and only save the XML when it reaches that size. Other extensions behave as before. A test should point strINI_FileName at a mixed-case .ltmX name and make the settings large enough, for example with CommCt=12. It should change a width, a port's Settings string and a terminal's TabSize, save, and check that GetSetupInfo brings those values back from the XML file.